The road toolbox palette does not keep up with drawing changes. After an alignment (T7) is created with CDTRACCIATODAPOLI, a ROADPALETTEUPDATE still does not offer it in tscb_tracciati, and choosing it fails with "has no item T7". Commands that need the toolbox closed, such as CDROTAT, also leave the palette open. The palette should list new alignments and close itself for those commands.

Only a test file changes, so the fix is really a new regression test in PaletteCivilTests. The scenario runs the shared Alignments setup, creates alignment T7 from two points with CDTRACCIATODAPOLI, then sends ROADPALETTEUPDATE with a LINE handle and "0". The first thing to pin down is that picking tscb_tracciati=T7 afterwards works, which means the log must not contain "has no item T7". I check this by absence instead of asserting on the list contents, because that failure message is what the host writes when the combo is missing the item.

The second half runs ROADPALETTEUPDATE with CDROTAT. The log should show the Italian warning "Per utilizzare questo comando la TOOLBOX STRADE deve essere chiusa!". Seeing the message is not enough, though. To prove the palette is really closed, I send tscb_tracciati=T2 next and expect "sent to the CAD program: tscb_tracciati=T2", since the host forwards input there when no palette is open. I still need to check that the behaviour being tested actually exists and that the input sequence matches what each prompt expects.